The payroll code for the Pl_Aguinaldo table no longer builds against the current data access library. That library now exposes its query-building types from WELVAVEX.AccesoDatos itself, and its filter operators follow PascalCase naming, so callers must write OperadoresFiltros.Igual. Until this code is brought in line, the planillas project cannot compile. The update, delete, single-row read and filtered list queries must keep the same behaviour: the same key columns, the same equality filters, and the same rule of skipping a list filter when its parameter is zero.

This class builds every statement against Pl_Aguinaldo with the library's fluent query objects. The update sets Usuario_Modifica and stamps Usuario_Fecha_Actualiza with TGetDate, so the time comes from the server clock. The delete and the single-row read both locate the row by the full key: Empresa, Empleado, TipoPlanilla, Ano and Meses. Each key column is added through Where with OperadoresFiltros.igual. The list query adds an equality filter on Empresa, Empleado, TipoPlanilla, Ano or Meses only when the matching parameter (Empresa, Empleado, TipoPlanilla, Anno, Mes) is greater than zero.

The problem is naming, not logic. The file imports WELVAVEX.AccesoDatos.ExpresionSQL next to WELVAVEX.AccesoDatos and refers to the lowercase member igual. The library now offers the operator enum with the member Igual and expects callers to find the expression types through WELVAVEX.AccesoDatos. The ExpresionSQL namespace has probably been folded into it or emptied. If it is gone, that using directive becomes a compile error of its own, and every igual reference fails as well.

My fix is to drop the ExpresionSQL using and rename each igual to Igual, leaving every other token alone. I could instead add a using alias or a small shim that maps the old names to the new ones. That would shrink this edit, but it would keep an outdated convention alive in one corner of the code while sibling classes, such as the PL_ProvEmpleado handler and the join on pl_SalarioAdelanto, move to the new form. Fully qualifying each reference, the way the RM_Control_Entradas_Detalle class does with AccesoDatos.TField and friends, would also work. Here it only adds noise, because the file already imports WELVAVEX.AccesoDatos.

Because the change is a rename, nothing about the generated SQL should shift. The column names, the table alias A in the read and list queries, and the order of the Where calls all stay the same. The guard conditions in the list method stay strictly greater than zero, so a zero or negative parameter still means "no filter on that column". I need to confirm that Igual maps to the same comparison igual did, and that TField, TValue, TFrom, TDelete and TGetDate still resolve after the ExpresionSQL import goes. If any of those lived only in that namespace, the build will say so at once. The catch blocks and the Save_Msg calls with "Modificar" and "Eliminar" stay as they are.

The same rename is needed everywhere the old names appear in the planillas project: the provision handler, the salary-advance join, the control-entries detail class that still refers to Comunicaciones, and probably more files. I will search the solution for OperadoresFiltros.igual, ExpresionSQL and Comunicaciones. A partial pass would leave the project unbuildable, so the whole sweep has to go in together.

Tests should pin down the statements these objects emit. For the update and the delete, the WHERE clause should hold exactly the five key columns as equality comparisons. The single-row read should return the stored row for a known key. The list query should apply only the filters whose parameters are positive: with all parameters at zero it returns every row, and with one set it narrows on that column alone. A successful compile of the whole project is the first gate. Then a round trip of modify, read and delete on a sample row confirms that behaviour is unchanged.